The invite-reward test only claims the first reward row and checks that some request carried rewardIds=1. It never shows that each row claims its own tier, or that a tier the player hasn't reached sends nothing. With two friends invited, the first two rows should claim rewards 1 and 2, and the third row should send no request.

Today InviteRewardClaimed opens the spread pane and clicks Get on the first reward row, addressed only as "Item_FriendReward(Clone)0/Get/Button1". It then asserts that rewardIds=1 appears somewhere in the requests. That Contains check is weak. It would still pass if another row sent the wrong id, or if a row for an unreached tier fired a request anyway. With two invited friends, row i is the tier for i+1 friends, so rows one and two should claim and row three should not.

The rows share a clone name, so I address each one with the "#n" suffix through a shared path prefix and click Get on rows 1, 2 and 3 in turn. The reward popup (DropItem_Simple) probably covers the pane after a claim, so I click it away before the next row. The assertion becomes an exact Equal on the GetInviteRwd requests, in order: ids 1 and 2 and nothing else. That pins both the row-to-tier mapping and the silence of the unreached tier. I keep the title and "Num = 10" checks. Filtering with Where needs System.Linq in the file, which I should confirm is imported. I'll add a comment stating the friend count and tier rule.